When one of the school library requests fails (user library list, library categories, school item, resource list), the failure is only logged. The caller's observable never gets an error, so subscribers can wait forever and never run their error handling. Request failures should reach subscribers.

Each of these four methods wraps an HTTP call inside an observable creation lambda that uses an observer x. The success callback feeds the result through. The error callback only writes a Debug.Log message such as "GetSchoolLibraryCategories error!!!" and returns. The observer never gets a terminal signal. Anyone subscribed, for example to show a retry prompt or hide a loading indicator, is left hanging. The surrounding try/catch does not help, because it only catches exceptions thrown synchronously and not failures reported through the error callback.

The smallest fix is to call x.OnError(error) in each error callback and keep the existing log line. That way the error object reaches subscribers unchanged. I could convert it into an exception type of my own, but that adds nothing here. Callers that subscribe without an error handler will probably now see the error surface. I still need to check those call sites. A test should simulate a failed request for each method and assert that the subscriber's error handler runs with that same error.